Numeric parameter values in the AlveTro library are read using the machine's current culture. On systems where the comma is the decimal separator, such as German or French locales, a value like "1.5" is flagged "Invalid" or read wrongly. The same values should parse the same way on every machine, whatever its regional settings, so that models and files stay portable across locales.

Today each setter in these parameter classes splits the incoming string, or takes the single value, and calls float.TryParse or Single.TryParse with no format provider. That means it uses CultureInfo.CurrentCulture. When a token fails to parse, the setter replaces that entry with "Invalid" in place and sets Invalid to true. Under a comma-decimal culture, "1.5" probably fails to parse, so it gets marked Invalid. Worse, under some cultures the period is the group separator, and then "1.5" may parse silently as 15. The stored text is invariant, so culture-dependent parsing is the root cause. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. Switching the thread culture globally is the obvious alternative, but it would affect the host application and is too blunt.

The same pattern repeats across many library files. That includes the ones where the code uses Single.TryParse instead of float.TryParse and the ones that declare the out variable inline. Every call site needs the same treatment plus a using System.Globalization. The write-back side probably needs a look too, since values formatted with ToString() under the current culture would break round-trips. A test should set CurrentCulture to something like de-DE, assign "1.5,2.25" style inputs through SplitParamValue paths, and assert that they parse correctly. It should also check that Invalid stays false, and that a genuinely bad token is still marked "Invalid" in its own position.